LandingBasketRequestedQtyDetailViewModel can't be built straight from a navigation context. Callers need to wrap an existing LandingBasketRequestedQtyDetail or start a new one, optionally controlling whether dirty-tracking begins at once. Sibling view models in the same namespace need the same construction paths so they can be created uniformly.

This view model exposes properties such as Remarks and raises property-changed notifications, but it has no constructors taking an INavigationContext. Its base class probably has an overload taking the entity, the context, an is-new flag, a flag for whether to start marking dirty, and one more boolean. I plan to add four constructors. One wraps an existing entity with is-new set to false. One creates a fresh LandingBasketRequestedQtyDetail with is-new set to true. Each of these has a shorter overload that defaults isStartMarkingDirty to true. The last base argument is true in every case. That needs a using for EvraTo.Framework.Common.Services, where INavigationContext probably lives.

Other view models such as HazOccReportViewModel, DrydockDetailResponseViewModel and VesselExtraInfoViewModel get the same set of constructors, so the pattern stays consistent. VesselCharacteristicViewModel also calls OnInitialised. This class has no such hook, so the bodies stay empty. A test should check that the entity overload keeps the passed entity and is not new. It should check that the context-only overload creates a new, empty entity. It should also check that omitting isStartMarkingDirty behaves the same as passing true.